When I'm drawing on the overlay and then click into another application, the global undo and redo hotkeys stop affecting my ink. While the overlay is visible with a drawing tool selected, those hotkeys should still undo and redo annotations, whatever app has focus.

Right now `OverlayWindowHost.SetTool` only forwards the tool to `_window`. The host keeps no record of which tool is active, so it can't answer whether a global undo or redo should reach the ink. The App wiring already passes `AllowsInkUndoHotkeyFromOtherApps` and `AllowsInkRedoHotkeyFromOtherApps` as delegates into `GlobalInputMonitor`, so the host has to expose those two properties. To support them I'll cache the tool in a field, set in `SetTool` and starting as `DrawingTool.Idle`. Keeping it on the host instead of asking the window means it stays correct when `_window` is null.

The condition is that the window exists and is visible, and the tool is neither Idle nor Pointer, since in those modes the user is working in other apps and the hotkey must not be taken. Redo uses the same rule as undo for now. Tests should check that a hidden or null window returns false, that Idle and Pointer return false, and that a visible window with a drawing tool returns true.